Several local variables in the duplicate-finder have names that don't say what they hold. For example, the byte buffers in the content comparison loop are called arc1 and arc2. Readers have to guess their purpose. They should be renamed to describe their contents, with no change in behavior.

The content comparison loop reads both files through br1 and br2 in 32768-byte chunks while br1's position is below orig.size. It updates the progress string and stops with IsEqualsContent set to false when the chunks differ or breakcompare is set. The two buffers are named arc1 and arc2. That name is unclear and hints at archives rather than a slice of each file, so I want block1 and block2. Nothing else in the loop changes: the read size, the SequenceEqual check and the cancel path all stay as they are.

This is part of a wider naming pass. NodeControl becomes folderNode in the tree walk, InstallBmp becomes iconBmp in the icon helper, and pluginExceptions becomes addedPlugins, along with the comment that refers to it. Because these are purely local renames, the main risk is missing a use, which the compiler will catch. Existing comparison and plugin-list behavior should be unchanged, and running the existing tests should confirm that.